On the result screen, the Back To Menu and Play Again entries in the example scene are bare placeholder objects, so clicking them does nothing. Only Escape leaves the result. Clicking Back To Menu should return the player to the menu, just like Escape does.

Right now the example scene builder creates PlayAgainButton and BackToMenuButton under buttonsGroup as plain children with no event attached. The buttons look present but are inert. I'll build them through MenuScene.Button instead. Those buttons already carry a BKEventType, here PlayAgain and BackToMenu, so the result screen reuses the same event path as the menu. Hand-writing click handlers on the result panel would be the other route, and I'd rather not. BackToMenu should then end up where Escape already ends up, though I still need to confirm how the result state handles that event.

For the test, I'll turn EscapeOnTheResultLoadsTheMenu into a theory covering both the Escape key and a click on BackToMenuButton. Both cases must load "InstantTennisMenuGameMode" and reach state 2011. buttonsGroup starts inactive and is probably shown later, so before sending either input the test waits until GameObject.Find locates BackToMenuButton. That wait keeps the click case from firing at a button that isn't active yet.